Two card-drawing problems need fixing. If a player opens a paid box (such as the gold-bar box), turns over all three cards, and closes the draw window while the cards are still flying away, the drawn cards can be lost instead of added to the collection. Separately, the weighted random pick used for draws can sometimes return an entry whose weight is zero, which should never happen. Drawn cards must always be kept, however quickly the window is closed, and zero-weight entries must never be picked. Tests should lock in both behaviours.

The existing paid-box test opens the gold-bar draw and calls CloseUI at once. It then checks only that coins were spent (30 down to 5). It never turns the cards over or checks that any copies arrived, so closing mid-animation is not covered at all. The free-box test already has the steps to reveal cards: wait for Tips to show text, Close, wait until every entry in canTurn is 0, then call OnTurnAround on each of the three slots. I'll move those steps into a shared TurnAllCards helper so both tests use the same sequence. For the paid box, after turning the cards I wait for IsClose and then call CloseUI while the cards are still flying, and assert that Copies (Level plus num summed over the card list) is 3. The cause is probably that the cards are only granted when the fly-away animation finishes, so tearing down the UI early skips that step. Granting at reveal time, or making CloseUI finish any pending grant, are the likely fixes, but which one fits needs a look at UI_DrawCard.

The zero-weight pick is probably a boundary mistake in RandomHelper.GetRandom. If the rolled value can land exactly on a running-total edge, or the comparison includes equality, an element with weight 0 at the front can be chosen. Rather than trust a single roll, the test asks GetRandom for 100 picks from a zero-weight element followed by a weight-one element and requires every result to be the weight-one instance. Putting the zero-weight entry first is the ordering most likely to hit the edge. Asserting the same instance, not an equal one, keeps the check strict. A small Weighted class implementing IWeightRandomElement is enough for this, which needs a using for Restaurant.Util.

The fix must keep the free-box behaviour intact: three distinct cards that are kept and return on the next start. The shared helper lets that test stay as it is.